The range slider's drag handlers and a few related spots are full of casts that convert values to the type they already have, or to a type that C# would convert to implicitly anyway. Examples are wrapping the sound length in `(long)` before a long comparison and `(double)` before adding it to a slider value. The noise makes the clamping logic harder to read and review. The code should read plainly and behave exactly as it does today.

In both thumb-drag handlers, the code compares `mainWindow.mlSoundTime` with the slider span `(long)(end - start)`. When the span is larger than the sound length, it moves the other thumb. On the upper side that thumb becomes `start + mlSoundTime`. On the lower side it becomes `end - mlSoundTime`, which is the case the comment describes: with end 8000 and length 3000, the lower thumb becomes 5000. Each use of `mlSoundTime` is wrapped in a cast first, `(long)` for the comparison and `(double)` for the arithmetic. The later `setEffectInfo` calls also wrap `mainWindow.lPos` in `(long)`. Nothing needs these casts. `mlSoundTime` is probably already a long or another integer type, since the old code cast it to double for the arithmetic. C# widens it to long for the comparison and to double when it meets the slider's double values, so dropping the casts gives the same comparison and the same `temp`. The `(long)(end - start)` truncation is different. It does change the value, so it stays.

For `lPos`, I need to confirm that its declared type converts implicitly to the long parameter of `setEffectInfo`. If it were a double, the call would stop compiling rather than quietly change behaviour, so the build will show any mismatch. The same cleanup goes into related files: the `LPos` comparison, the `Convert.ToUInt32` and `Convert.ToDouble` wrappers around uint tag positions, and the `(Delegate)` casts around `Delegate.Combine` and `Delegate.Remove`.

A test should pin down the clamping. With end 8000 and sound length 3000, dragging the upper thumb must still put the lower thumb at 5000. When the span does not exceed the sound length, neither thumb should move.